In the snap-on load dialog tests, two places repeat the same block of reflection. It re-points Mono's WindowsFormsSynchronizationContext at a control created on the current thread, so that the load dialog's worker can report back. One copy carries a comment explaining why the workaround exists and the other copy carries no comment at all. I want this workaround to live in one place, with its explanation next to it. Then a future fix to the Mono hack only has to be made once, and neither test can quietly drift from the other.

Right now both the test that answers the load dialog and the helper further down that starts a timer and calls load.ShowDialog(main) do the same four things. Each gets the private static field "invoke_control" from WindowsFormsSynchronizationContext by reflection. If that field exists, each creates a new Control, calls CreateControl on it, and stores it in the field. The point is that Mono's context posts through a single control, and that control was made on whichever thread first touched it. In a test process that is not always the thread running the dialog, so the worker inside SnapOnLoadForm would report to the wrong thread. Only the first copy has a comment saying this.

I plan to move the block into a private static method, PostThroughThisThread, on the same test class. The comment becomes its doc summary, and each call site becomes one line placed just before the SnapOnLoadForm is built. I considered a shared fixture or a setup hook, but the timing is the reason not to. The control has to be created on the thread that is about to show the dialog, right after GetAllMaterials. Moving it into general setup could put it on a different thread, which is exactly the failure the workaround exists to prevent. A plain static helper called in place keeps that ordering. It also needs no state, because it only touches the static field.

Nothing else should change in behaviour. The null check on the FieldInfo stays, so on a runtime without that field, such as .NET on Windows, the call still does nothing. Each call still creates a fresh control, as both copies do now, so calling it repeatedly behaves the same. The usings for Reflection and Forms are already there.

No new test is needed, since this is a refactor. Both existing dialog tests should still pass under Mono. In particular, the dialog should still close itself once its worker finishes, which is the outcome that depends on the posting control being on the current thread.